The title scene's other screens (gear/inventory, character, crates/gamble, gold) are only placeholder objects with nothing wired between them. Each gets an empty component of its own, so no screen can refer to another the way a real scene's references do. The title scene needs these screens set up so they can be filled in one at a time and reach each other. Both title setups should get them.

Today the first setup loops over "uiInven", "uiCharacter", "uiGamble" and "uiGetGold". For each name it makes an inactive object under the canvas, adds a component of the field's type found by reflection, and assigns that component to the TitleManager. Each component stands alone and is never filled. The second setup, the one wiring tms, builds none of these screens. Screens in a real scene point at one another, so filling one at a time inside a loop like this cannot work. A screen filled early would have no handle on the ones made later.

I want every screen created first, and only then each one populated. The class that holds them takes the canvas and the TitleManager and exposes main, inven, character, gamble and getGold. Its Build then calls a per-screen builder in its own file. For now those builders are empty, so each screen can grow separately. The reflection lookup goes away and the fields are assigned by name. The tms setup passes a null manager, and the builders will need to handle that. One test should check that the four tm fields hold the same instances the builders see. Another should check that Build runs cleanly in both setups.